The dialog-driving test helpers for opening the HTML tag dialog on an element and switching its tabs are owned by one test class, and other test classes reach them only through a forwarding wrapper. They should be shared test utilities that any test class can call directly.

At present TagDialogTests owns EditInDialog, which creates a WADdlgHTMLTagHost, sets IsInsertion and TheObject, and runs the caller's steps through ShowModal. It also owns ShowTab, which finds the WADctlAlterTagGeneric and selects a tab. CustomEditorTests has its own private EditInDialog that just forwards to TagDialogTests.EditInDialog. That couples one test class to another, and every new class that drives the dialog would need the same boilerplate.

I'll move both helpers into the Friend UI module, next to ShowModal and FindType, which the helpers already use. Being module members, they can be called unqualified, so I can delete the wrapper in CustomEditorTests and remove the copies from TagDialogTests without touching existing call sites. The logic moves unchanged. I still need to check other test classes for TagDialogTests.EditInDialog or TagDialogTests.ShowTab and drop the qualifier. The existing dialog tests should pass as they are.